The flag on `MidData` that records whether the add-device page was opened from the device list is named `IsTo`. That name says nothing, so readers of the back-navigation and title-hiding logic can't tell what it means. Rename it so its purpose is obvious, with no change in behaviour.

On the add-device view, `GoBack` checks `midData.IsTo`. If it is set, it sets `Index = 1` and raises `PageNavigate`. The loaded handler checks the same flag to hide `bluetooth_title` and `usb_title`. The device list's `Add_Click` sets it to true before navigating with `Index = 4`. The doc comment on the property already says what it means: the page was opened from the device list, so back returns there. Only the name is opaque. I'll rename it `IsFromDeviceList` to match that comment rather than adding a wrapper property or rewording the comment, so every reader sees the meaning at the call site.

The property is public, so the rename has to reach every reference: the model, `Add_Click`, and both checks here. I still need to search for any other reader, such as XAML bindings. While tidying, I'm also renaming `halfDis` to `centerOffset` in the drag layout, because the value is a full thumb width plus the interval, not a half distance. No logic changes, so the existing navigation behaviour should just keep working after a build.